In the IPTV playback window, moving the mouse over the video does not bring back the hidden controls, and double-clicking the video does nothing. In preview, a double-click should go to primary fullscreen, and otherwise it should return. Without this, playback is awkward to control with the mouse.

Right now the window itself subscribes to MouseMove, which calls WakeControls, and to MouseDoubleClick, which calls ShowPrimaryFullscreen in Preview mode and otherwise raises ReturnRequested. The content set on _video is a Grid holding _audioOnly, _status and Controls, with a nearly transparent background so that it takes the mouse. The catch is that VideoView probably hosts that content in a separate window above the native video. Mouse input then goes to that overlay's window and never reaches the window's own handlers, so they do not fire over the video.

I'll keep the Grid in a local `overlay` and attach the handlers to it. WPF's Grid has MouseLeftButtonDown, not MouseDoubleClick (that belongs to Control). So I'll use MouseLeftButtonDown and act only when ClickCount is 2. A single click then falls through and does nothing, which keeps clicks on the buttons in Controls harmless. It is still worth checking that clicks on those buttons are handled before they bubble up to the overlay.

A manual test should show three things: moving the mouse over the video wakes the controls, a double-click in Preview mode goes to primary fullscreen, and a double-click in the other modes raises ReturnRequested.